The test suite repeats the same setup in several places. JvTests and KanriTests each carry their own copy of the sample-folder lookup, and each builds JRA-VAN mode and loads the DataLab sample plus the narbase.dat meeting rows by hand. FreeSiteTests finds its site folder in yet another way. When the mode setup changes, such as the connection string, the Jra.ini lines or the Module6 calls, every copy has to be kept in step, and they tend to drift. One shared way to start JRA-VAN mode, with extra ini lines, and to load the sample is wanted, along with one shared way to locate sample data.

Right now JvTests has a private Sample helper that climbs up from the base directory until it finds Tests.vbproj. It also has a private StartVan that makes a fresh app folder, writes a Jra.ini holding only the SpAnalyzer section and Site=VAN, points Module2.strConnectString and JVLINK_DATA_DIR at the test folder and sample data, and runs the three Module6 setup calls. The first Fact then loads the DataLab sample and replays the INSERT lines of JvNarbase.sql into narbase.dat by hand. KanriTests' constructor copies all of this almost word for word. The only difference is that its ini also carries a KanriDrive line, and it opens its own ADODB connection rather than using Open.

I'll make StartVan Friend and give it an optional ini string that is appended after Site=VAN. It defaults to empty, so current callers write the same file as today. KanriTests can then pass "KanriDrive=" & drive & vbCrLf. The caller supplies the trailing line break, so the file stays one entry per line. The DataLab answer and the SQL replay become a Friend LoadSample that uses the existing Open helper, and the JvTests Fact calls it. I could have pulled these into a shared base class, but xUnit builds a fresh instance per test and the two classes set up state differently, so plain shared methods on JvTests are simpler. The path lookup is not JvTests-specific, so it belongs in TestApp as a public Sample. JvTests keeps calling Sample(...) unqualified, which probably resolves through the module. FreeSiteTests can also use Sample("site") and drop its CallerFilePath helper and the import it needed.

Order still matters. LoadSample has to run after StartVan, because it depends on the connection string and app folder that StartVan sets. KanriTests must also write its ini through StartVan before subKanri reads it. Its own RanaCodes query can shrink onto its Query helper at the same time.

No new test is needed. The existing JvTests Fact, which asserts that funRaceReadJRA reads race 1 with eight runners, together with the KanriTests and FreeSiteTests cases, should pass unchanged. That shows the shared setup behaves like the copies it replaces.